In the XPath-building helper `makeXPath`, the local variables for the trimmed path and its segments are named `xpathc` and `partsc`. Those names are unclear and make the recursive node-creation logic harder to read. They should have descriptive names, and the method's behaviour must stay exactly the same.

`makeXPath` trims leading and trailing slashes from the incoming xpath into `xpathc`. It then splits that on '/' into `partsc`. If there are no parts, or the first part is empty, it returns `parent`. Otherwise it takes `partsc[0]` as the next node name. Later it builds a list from `partsc`, drops the first entry, rejoins the rest with "/" and recurses. The trailing "c" on both names is unclear and tells a reader nothing. I'm renaming them to `trimmedXPath` and `parts`, which say what each value holds. This is purely a local rename.

Every use of `partsc` must change, including the `new List<string>(partsc)` further down, or the method won't compile. Nothing outside the method refers to these locals, so no other code is affected. Existing tests around path creation should pass unchanged: nested paths, paths with leading or trailing slashes, and an empty path returning the parent.